The Field1 validation for print point personalization and encryption still refers to enum "none" values by a name the enums no longer use. The file should compile again and treat "no personalization" and "no encryption" correctly, so that Field2 and Field3 (and the key parts) are only required when a real mode is selected.

After Field1 passes the type check, the validation casts it to EPrintPointPersonalizationType or EPrintPointEncryptionType and compares it against a NONE member. Only for a value other than NONE does it go on to require Field2 and Field3, or to check each key part as a number of exact width or a numeric string. The enums now name their "off" values NotUse and NoEncryption, probably changed in other files, so NONE no longer resolves. I point each comparison at the current member and leave the conditions as they are. Using a numeric zero instead would silently depend on the enum ordering, so I use the members by name.

The nearby comments still say NONE. I should check the rest of this file and any other callers for leftover references to NONE. A test should pin down two cases. NotUse or NoEncryption should be accepted whatever Field2 and Field3 hold. Any other value should still enforce the existing field checks.